The code that picks the next number for a new user-defined property key in the settings screen keeps that number in a variable called `s` and casts a constant to `ulong` for no reason. This makes it hard to read. It should be clearer to anyone maintaining it, and its behaviour must not change.

Right now the code strips the "Zallevel.SearchManager.SolidWorks" prefix from each key in TLSetting.System.UserDefineProperties, converts what remains with ToUInt64, and takes the maximum, or 0 when there are no entries. It raises that value to at least 100, increments it and appends it to form the canonical name. The one-letter `s` hides the fact that the value is a sequence number, so I am renaming it `number`. The explicit `(ulong)100` in the Math.Max call can go, because the integer literal converts implicitly to ulong and the ulong overload is still chosen.

The naming stays local to this file. Other files are getting similar cleanups, such as replacing vague names like `obj` and `pt`, so this change matches them. The following case-insensitive duplicate check is unchanged. A test should confirm that the generated name is unchanged: an empty list gives suffix 101, and the next number still comes after the largest existing suffix.